The daily gift wheel is tested twice. One test builds the panel by hand and spins it. Another drives the real UI through the same spin but only checks the reward label and the open count. The duplication makes the suite slower and harder to maintain. Each behaviour should be checked once, in the end-to-end driven test. That test should keep every check the hand-built one makes: the payout, the disabled button, the cleared gift state and the next wait time.

ASpinOfTheDailyGiftWheelPaysTheGiftItStopsOn sets up the gift panel itself through DailyGiftPanel. It forces the gift on with EnableDailyGiftState, clicks btnGoodLuck and pumps frames until m_uiDailyReward shows. It then checks four things:
- the Wallet sum grew by the number in labRewardInfo;
- the button is disabled;
- GetDailyGiftEnableState is false;
- GetCurrentWaitOpenGiftTime has moved to WaitOpenGiftTime[1].

The driving test already walks the same path through real clicks and time: wait 61 seconds, open the gift, spin, wait 8 seconds. It stops after checking the label pattern and OPENDAILYGIFTTIMES. The driven path is the more faithful one, so I am moving the extra assertions there rather than keeping the hand-wired test.

The driving test needs the Wallet helper, which sums gold, diamonds, car points and technology points. Today it is private to ManagersTests. I am widening it to internal rather than copying it, so there is one definition of what a gift can add. The driven test has no "before" snapshot of the wallet. Its comment says a new player starts with 3000 gold and 100 diamonds, so the expected total is that plus the shown reward. This only holds if nothing else pays out before the spin, which is worth confirming. The button lookup should go through TestEnv.Find for btnGoodLuck.

DailyGiftPanel probably still serves other tests in this class. Before dropping it along with the removed test, I need to check for other callers.